In the network UI refresh method, the two local variables that hold the remembered reach and junction selection are named longIdReach and longIdJunction. The names suggest long integer ids, but the values are Guid ids of the current selection. Rename them so the names say what they hold, with no change in behaviour.

The refresh method sets _loading, then reads the selected reach id first. It falls back to _d.Proje.AktifReachId when SeciliReach() is null, and uses Guid.Empty for the junction when SeciliJunction() is null. It then clears and refills _reachList and _junctionList from _d.Proje.Ag and calls Select on each with the remembered id before running ReachYukle and JunctionYukle. The ids are Guids, as the Guid.Empty fallback shows, so the "longId" prefix is misleading. A reader could think a numeric key or a conversion is involved. Naming them seciliReachId and seciliJunctionId matches the SeciliReach/SeciliJunction accessors and the Turkish naming used elsewhere in the file.

This is a pure rename of two locals whose scope is the try block, so nothing outside the method needs to change. The order of reads before Items.Clear() stays the same, and so do the null fallbacks and the _loading guard. No new test is needed. Existing behaviour still holds: the selection survives a refresh, and with no reach selected the active reach is selected.